The revision workflow test confirms that approving lands on ApprovalOk.aspx and releasing lands on ReleaseOk.aspx, but only by URL. It never checks that each page tells the user what happened or links back to their document list. A blank or broken confirmation page would still pass, so those pages should be covered too.

Right now the test clicks ApproveImageButton on RevisionApproval.aspx and ReleaseImageButton on RevisionDraft.aspx. It then checks only that browser.Url ends with the matching Ok page before moving on to the edit page to look for the Draft state. The Ok pages could render an error or an empty body and nothing would notice.

After each URL check I plan to assert that browser.Html contains the confirmation wording, "approved: back to" for approval and "released: back to" for release. Each should be followed by the anchor to ../Document/MyDocumentList.aspx. Matching the exact relative href, and not a loose substring, ties the test to the link the user really follows from /Revision/. This follows the same pattern as the other test that checks the Forbidden page's SignOut link. I need to confirm that both pages really render this text verbatim, including the quoting of the href attribute. The later EditRevisionPage check stays as it is.